On Investigation Details, if a status is picked in its combo and the screen's handler empties the Closed Date (a status that is not closed), the validation message about the Closed Date stays on screen. It should go at once, and the record should then save cleanly. The screen must check the record as the handlers left it, not as it was before they ran.

The framework's binding writes the picked value into the record only when the combo loses focus; in WICComboBox it is written before the screen's handlers run. The screen's SelectionChangeCommitted handlers run before that, and they may change other fields without reporting them. Investigation Details, for example, clears ClosedDt for a status that is not closed. The record was written and checked before those handlers ran, so the old Closed Date message is left standing. The fix is to report the record again once the pick has been handled. I override OnSelectionChangeCommitted so the base and the screen's handlers run first. Then, for each binding on SelectedValue or NullableValue whose source is a BindingSource with records, I call WicBinding.ReportCurrentItem.

I limit this to a focused, editable combo. That way a value set by code, or a read-only combo, triggers no extra check. The test picks "C", sets the date before the investigation date, and asserts the message appears. It then picks "O" and asserts ClosedDt is null, the message is gone, navigation is enabled, and the save succeeds with no message boxes.